The dialog option check in DialogSystem compares the order type in Data.aObj against the bare numbers 6 and 7. Nobody can tell from that which order kinds are meant. The comparisons should name the dialog option and dialog end option order kinds, matching how other scripts are moving away from magic numbers.

When DialogSystem collects dialog options, it walks through Data.aObj starting at an index. It parses column 0 of each row as an int. A 7 means a closing option: the row is added to dialogOptions if column 3 is "true", and then index becomes -2. A 6 means a regular option with the same "true" check. The numbers only make sense if you already know the order table. Other scripts are getting the same cleanup, for example camMove values compared against CData.CamStates. So I will compare against CData.OrderIndex.dialogEndOption and CData.OrderIndex.dialogOption, cast to int.

I keep the int.Parse and the int cast instead of converting the column to the enum type. That leaves the comparison exactly as it is now, with the same parse behaviour on odd input. Before relying on the names, I still need to check that those two members really hold 7 and 6. Otherwise the branches would quietly swap or stop firing. A test should feed rows of type 6 and 7, with column 3 both "true" and not. It should confirm that dialogOptions receives the same indices as today and that the end option still stops the scan.